When configuring credit cards, we need to say which wholesale customer a card's sales are billed to. The customer search window can only list all customers or cash (contado) customers, so there is no way to pick a wholesale one. The search should be able to show only wholesale customers. The screen should also be able to lock the name box so that the customer kind alone drives the results.

Today ClienteSelection takes a TipoClienteFiltro of Todos or CONTADO and turns it into a boolean for Facade.GetClientesByFilters. That call can only say "cash or not", so it cannot express "is a wholesale customer". Wholesale customers are customers whose ID appears in the ClienteMayorista table. The facade now has GetClientesMayoristasByFilters, which matches name text case-insensitively and restricts to that table. So I add a MAYORISTA value to the enum. When it is set, GetFilteredItems calls the wholesale query, and the other two values keep the existing path unchanged. I am not widening the boolean into a three-way parameter on GetClientesByFilters, because that would change the contract for every existing caller.

The card configuration screen may want a list fixed to wholesale customers, with no typing. For that I add an overload, SetTipoCliente(tipo, nombreEditable). When nombreEditable is false it disables _nombre and clears it. Leftover text would otherwise keep filtering, and the user could not see or remove it. An empty name is turned into null by the facade, so the whole wholesale list comes back ordered by name. The original one-argument SetTipoCliente still exists and does not touch _nombre. The enable state is therefore sticky across reuse of this singleton window, and callers should probably reset it. A test should check that the wholesale search finds a customer inserted into ClienteMayorista by part of its name, excludes cash customers, and that a card saved with that customer reads back under the same ID.